The view model classes under EntityServices.ViewModels list their properties and constructor assignments in no particular order. Api2Cart_OrderViewModel is a clear case: billing, shipping, customer and order-total fields are interleaved at random, so it takes effort to see which fields a view model exposes and whether the constructor copies each one. I want the members of these view models, starting with Api2Cart_OrderViewModel, sorted alphabetically by name in both the property list and the constructor. Nothing should be added, dropped, retyped or behave differently. The point is easier reading, review and future edits.

Api2Cart_OrderViewModel takes an Api2Cart_Order and a loadItems flag. Its constructor copies eighteen fields from the entity: the billing address parts, the shipping address parts, CustomerEmail, CustomerFirstName, Id, the four order amounts and TransactionId. The properties are declared in a similarly random order. There are also properties the constructor never sets: OrderItems, CustomerCode and WebId. Each property uses the BaseViewModel pattern, with Get<T>() or GetList<T>() in the getter and Set(value) in the setter. The sibling view models, such as ASPDNSF_OrderViewModel, EditPurchaseOrderViewModel, the size template view model and the work order minimal view model, are just as unordered, and I am tidying them in the same pass.

Nothing is broken. The problem is legibility. With this many similar names, it is hard to tell whether BillingZip is copied or whether ShippingCity is declared twice. Sorting both blocks alphabetically gives each class one predictable order, and the constructor then mirrors the property list. A reviewer can line the two up and spot a missing assignment at a glance. For example, it becomes obvious that CustomerCode and WebId have no assignment. I am leaving that as it is, because this pass is strictly a reorder.

I considered grouping by meaning instead: identity first, then customer, billing, shipping and totals. The names already carry prefixes like Billing, Shipping and Order, so alphabetical order produces those groups anyway. Alphabetical order also needs no judgement calls, and the other view models can follow the same rule mechanically. Ordering the constructor by property declaration order would also work, but it depends on the declaration order being right in the first place. Sorting both independently by name is simpler to apply and to check.

The main thing to confirm is that member order truly has no effect. Get<T>() and Set(value) take no name argument here, so they probably resolve the property name through a caller-member-name attribute. If so, storage is keyed by name and moving declarations changes nothing. I still need to check BaseViewModel to be sure. I also need to check whether anything reflects over these types and relies on declaration order. JSON serialization output order, auto-generated grid columns or export layouts could silently change. Nothing in these classes shows such a dependency, but it is worth a look. Reordering assignments inside the constructor is harmless because each one is an independent copy from the entity with no side effects between them.

Within each class, every property must keep its exact type. Examples are long Id and long TransactionId on the Api2Cart model, long? TransactionId and decimal? OrderTotal on the ASPDNSF model, and the string OrderShippingCharge. The sort must not normalise any of those. OrderItems must keep GetList rather than Get. The loadItems parameter stays exactly as unused as it is now. No other files should need edits, because callers bind by name.

A useful test constructs Api2Cart_OrderViewModel from an Api2Cart_Order with every field set to a distinct value. It should assert that each of the eighteen copied properties matches. It should also assert that OrderItems, CustomerCode and WebId remain at their defaults. A reflection-based check comparing the set of public property names and types against a fixed expected list would guard against something being dropped or retyped during the shuffle. Running the existing suite covers any serialization snapshots that depend on order.